The report control's settings dialog loses two things the user enters. A description typed into the control-description field is dropped when OK is pressed, so the saved report has no description. Column titles typed on the 列 tab don't work under Mono either: the edited cell never leaves edit mode, and the titles never reach the saved project. Both should be kept. The description and the typed column titles should survive OK, a save and a reopen. The round-trip test for the report dialog should check both.

The dialog's OK handler copies many fields into reportUnit: SimpleGroupName, SimpleGroupNo and IsAutoRowColWidth. It never copies CtrlDesc.CtrlDesc into reportUnit.CtrlDescription, so the description the user types is dropped. That part is a one-line fix in the OK path, next to the other assignments.

The column titles are harder. TableAttribute.TitleDescribe is a StringRes, not a string. On Windows the dialog probably turns the typed text into a StringRes in a CellParsing handler. Mono's DataGridView raises no CellParsing. It parses the typed value through the TypeConverter of the bound property instead. StringRes has no converter from string, so parsing fails and the cell stays in edit mode. I could add Mono-specific handling in the grid code. A better fix is a private TypeConverter on TitleDescribe that accepts strings and wraps them in new StringRes(text). That keeps the fix on the property itself, and both grid paths end up producing the same StringRes. Other source types fall through to the base converter, so nothing else changes.

In the existing round-trip test I'll get the private fields through one small local generic helper instead of repeating the reflection call. The test sets the description to "rep1" and switches tabReport to the 列 tab. On rows 3 and 4 of TableTitleLst it edits column 1, types "col"+row, and moves the current cell to column 0. Moving the cell is how the user ends an edit. After each move, IsCurrentCellInEditMode is folded into a flag, and the flag must be false after the dialog closes. This catches the stuck-edit symptom directly, not only through its effect on the saved data.

After the save and reopen, the test checks that the first DefaultText of TitleDescribe on TableAttributes from index 3 on equals "col3", "col4". It also checks that CtrlDescription is "rep1". The existing checks stay: the project names, MaxRows of 50 and the group. Those show the added edits don't disturb the columns' data bindings.